The SIP URI class mishandles several ordinary inputs. A scheme-less string such as "alice@host:5070", where a colon appears only after the "@", may not parse cleanly. A URI built with the parameterless constructor prints a stray "@" because its user is an empty string. Comparing URIs throws when a host, parameter set or header set is null. Parameter ordering is also inconsistent: when a ttl, user, method or maddr parameter appears on only one side, both A-vs-B and B-vs-A return -1. Parsing, printing and ordering should all behave sensibly and consistently, including for sorting.

In the parser, once I find a colon I check whether the text before it contains "@". If it does, that colon belongs to host and port, not to a scheme, and the code sets m_Secure to false. It still leaves colon holding that position, though. The later code probably uses colon to decide where the scheme ends, so "alice@host" could be cut at the port colon. I want to reset colon to -1 in that branch so the rest of the parse treats the string as having no scheme. That needs braces around the branch. The invalid-scheme path stays unchanged.

The string builder checks m_User against null only. The parameterless constructor uses empty strings, so the output gets an "@" with nothing before it. Switching the check to string.IsNullOrEmpty omits the user, and with it the password and the "@", whenever the user is empty. I considered changing the constructor to set null instead, but other code may depend on the empty strings. Handling it where the text is built is the narrower change.

CompareTo calls m_Host.ToLower() and then m_Parameters.CompareTo and m_Headers.CompareTo without checking for null. For the host I lower-case each side only if it is non-null and pass both to string.Compare, which orders null first. For parameters and headers I compare null-ness first, so null sorts before non-null and two nulls are equal. Only when both exist do I call their own CompareTo. I could treat null as an empty collection instead, but null-first matches the host behaviour and keeps the code local.

The parameter comparer walks two sorted key lists together. When this side alone holds a ttl, user, method or maddr parameter, it returns -1. When the other side alone holds one, it also returns -1, so A<B and B<A can both be true, which breaks sorting. The fix is to return 1 when the other side holds it, both inside the loop and in the tail that drains the other list. The side holding the parameter then sorts first. I'll update the comment to say that. Tests should check that compare(a,b) equals -compare(b,a) when exactly one side has maddr, including when it is the last key. They should also cover null hosts, parameters and headers in both orders, the printed form of a default-constructed URI, and that "alice@host:5070" keeps user "alice" and port 5070.